When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same call a second time. The server may already have run the first one, so updates and SQL statements can end up applied twice. A timeout should instead be reported to the caller as an error, with nothing resent.

Right now the catch for System.TimeoutException in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta, returning DBNull or the result. EjecutarSQL does the same with com.EjecutarSQL. A timeout only means the answer came late, not that the server did nothing. Retrying is fine for a read such as AS_GetRecords, but a delta or an INSERT that is replayed gets written twice.

I will keep the InicializaServer call so the client has a working channel for later calls. I will drop the retry and throw a COMException built from timeproblem.GetType().FullName plus Message, which matches how the COM-facing methods already report errors. The test should shorten OperationTimeout and slow the server with a console that sleeps on WriteLine. It should then check that both calls throw COMException, that each operation's line appears exactly once on the server, and that a later EjecutarSQL on the same client still works.